Several shared enums still carry second names for values they already have. SortMethod has LEFTMOST and RIGHTMOST. Extreme has XMIN, XMAX, YMIN and YMAX. TrussTypeEnum has Valley and Piggyback. Others have upper-case duplicates such as NONE. Each value should have one name, so these duplicates are being dropped. The North American truss helper's bevel, extreme-point and span utilities still use the duplicate names and will stop building once they are gone. They should use each value's single remaining name and behave exactly as they do today.

This helper reaches several enum values through second names. The top-chord angle routine and the two span utilities, GetLeftmostOrRightmostWoodMember and GetLeftmostOrRightmostMetalWebMember, pick SortMethod.LEFTMOST or RIGHTMOST. The extreme-point switch matches on Extreme.XMAX, YMAX, YMIN and XMIN. The bevel code compares against BevelType.SINGLE and DOUBLE, and assigns NONE as well. The piggyback check compares against TrussTypeEnum.Piggyback. In the enum definitions these are plain aliases: LEFTMOST equals SORT_LEFTRIGHT and RIGHTMOST equals SORT_RIGHTLEFT. XMIN, XMAX, YMAX and YMIN equal LEFTMOST, RIGHTMOST, HIGHEST and LOWEST. Piggyback equals TT_PIGGYBACK. So today the code compares and switches on the same underlying values that the single names carry.

The aliases are going away because two names for one value cause trouble. A switch cannot list both names as case labels. Readers cannot tell whether the two names mean different things. Formatting an aliased value to text is ambiguous about which name comes out. Once the aliases are deleted, every use here fails to compile, so each one has to be moved to the surviving name. I am not adding a translation layer or keeping obsolete aliases for a while. Either would bring back the duplication this clean-up removes.

The BevelType renames are the ones I have least in front of me. SINGLE, DOUBLE and NONE probably alias Single, Double and None in the same way, with the upper-case names being dropped, but the definition still needs a look. I need to be sure SINGLE really equals Single before swapping, or the bevel counts in the member loop could shift. The same care applies to Extreme. RIGHTMOST, HIGHEST, LOWEST and LEFTMOST must be exactly what XMAX, YMAX, YMIN and XMIN pointed at, so that each arm of the switch still returns the same Max or Min over the polygon's x or y.

One edge case is easy to break by accident. The metal web search chooses its sort order opposite to the wood member search for the same side: leftmost maps to the right-to-left sort. The mapping is being written with new names, so it is tempting to "fix" it to match the wood case. I will keep it inverted, with leftmost giving SORT_RIGHTLEFT and rightmost giving SORT_LEFTRIGHT, as it is now. The wood search and the top-chord angle routine keep left mapping to SORT_LEFTRIGHT. The extreme-point function's guard stays untouched, so a missing or empty polygon still returns 0.

The same alias removal reaches other files. Examples are MemberEnds.NONE to None, TrussTypeEnum.Valley to TT_VALLEY, and several Defaults enums losing names such as FromLeft and NumApplications. Any remaining caller of a dropped name anywhere in the solution has to move too. A full build is the real check, because the compiler flags every stale reference. I should also search for any place that might turn these enums into text or parse them from text. Removing a name could change what such code reads or writes, and the compiler will not catch that.

For tests, the point is that nothing observable changes. For a few sample trusses, the leftmost and rightmost wood members and metal web members should come back as the same instances as before. The extreme-point function should return the same coordinates for each of the four directions. The single and double bevel counts, including the per-ply multiplication for layer 0 members, should be unchanged. The flat-cut check should still treat piggyback trusses as piggyback.